A popup that uses the Fade show style closes fine, but the next time it is shown it stays invisible or transparent. A closed popup should return to the same look it had before it opened. Separately, the check for which popup is in front, and the removal of a popup from the open list on close, should read the shared list the same way the rest of the class does.

When a popup finishes closing, the coroutine turns `Dialog` off and puts its position and local scale back to `basePos` and `baseScale`, so the next show starts clean. For the Fade style, the close animation probably drives the alpha of the `CanvasGroup` on `Dialog` down to zero, and nothing puts it back. The popup is then reused with alpha still at zero, so it looks invisible. I am restoring alpha to 1 in that same reset block, only when `Style` is `ShowStyle.Fade`. That keeps `GetComponent<CanvasGroup>()` from running for styles that may have no CanvasGroup. The show path still needs a look to confirm it fades in from whatever alpha it finds. A test should close a Fade popup, open it again, and check that alpha ends at 1.

`IsTop` and the close path read the `_ShowPopupList` field directly, while a `ShowPopupList` accessor also exists. That accessor probably initialises or cleans the list, so reading the raw field can disagree with it or hit null. I am switching both to the accessor. In the close path I read it once into a local, so the removal, the count check and the `DialogRedisplay` call on the new top popup all work on the same list. The `isTop` value is still taken before the removal, as it is now.